Task definitions that bake graph variables into their runtime elements have no common way to do it. The only entity helper either dereferences the variable unguarded or writes through a ref, and there is nothing for int, float or vector variables. Authors want one consistent way to turn possibly-unset variables into runtime form, and to find where a named variable sits in the graph's variable list.

Right now the base class has Runtime_CreateBlittable, which calls source.GetEntity(graph) with no null check, so an unset entity variable throws. There is also GetEntityBlittable, which writes into a ref target and leaves it alone when the variable is unset. That form is awkward when building an element field by field, and no equivalent exists for IInt, IFloat or IVector3. I'll add value-returning helpers for entity, int, float and Vector3. Each returns the variable's blittable form (GetEntity(graph) for entities, GetBlittable() for the rest), or default when the variable is null. That gives one shape across kinds, and an unset variable becomes the empty form instead of an exception. Each also takes a name argument meant to identify the variable in logs; nothing reads it yet. The existing helpers stay as they are.

I also need the lowest and highest index of graph variables with a given name. I'll scan GraphDefinition.Variables linearly and skip null entries. A null graph, a null list or no match returns (-1, -1). Matching is by name only; the VarType argument is passed in but not compared, and whether it should filter still needs a look. Tests should cover null versus set sources for each kind, plus index lookup with duplicates, no match, null entries and a null graph.